The player's click command presses UI controls that the real game would never let through. If a guide mask, an aside or another popup covers a button, the click still lands, so scripted play gets past first-time-flow guides that should stop it and tests pass that should fail. A click on something covered should be refused, naming what covers it. Two related gaps: scripts still waiting for Start have not run before a command, as they would before input in the engine, and an exception from game code ends the whole script instead of being logged while play goes on.

Today UiRefusal turns a UI click down only for two reasons. It returns "touch is off" when there is no EventSystem, and "blocked" when the target or one of its parents has a CanvasGroup with blocksRaycasts off. Nothing asks whether another graphic is drawn over the point being clicked. The first-time flow relies on full-screen masks and a guide root to hold the rest of the UI back, so a script can click Map_Ranking under the mask, or Next under the coupon guide, and reach things a player could not.

I will keep both checks and move the CanvasGroup walk into its own helper, because I need it twice: once for the target and once to skip candidate graphics that do not take raycasts. Then I add a third check. At the target's screen point, which UiScreenPoint already gives, I look for the topmost graphic that takes raycasts, and if it is drawn above the target and is not part of the target, the refusal reads "under " plus its name. I would rather state the ordering rules myself than rely on whatever a real raycast reports in this setting, so I copy how the event system ranks hits. An overriding canvas's sortingOrder comes first, and within the same order, a later position in a depth-first walk of the active scene's roots comes above an earlier one. A graphic counts only when raycastTarget is on, it is active and enabled, and it is not under a non-blocking CanvasGroup.

There are edge cases. Text or an image inside a button must not refuse its own button, so I exclude the target's whole subtree and give the target the rank of the last object in that subtree, so that its own children never outrank it. Hit-testing needs the rectangle's real size, which is sizeDelta plus the anchor span times the parent's size, worked out up the chain. I project three corners through the canvas's worldCamera and solve for the point's coordinates in the resulting parallelogram, so scaled or rotated rects still work. A degenerate determinant counts as no hit. A canvas with no worldCamera also never counts as covering, so overlay canvases without a camera stay out of this check. I should keep that in mind.

The stricter check affects the player's own built scenes. Many controls are created at the same local origin, so they overlap and would now refuse each other. The rank row's rolename, fansNum and ItemText need their own positions. Popup_Save, the Title and contest_result_ok need spreading out. The decorative RoleImage and the aside's Text should have raycastTarget off. AsideControl lives on a root kept across scenes, so a guide aside could now outlive its scene and block the next one. It should hide when the active scene changes.

Execute also needs two things. It should call Engine.StartPending before each command, so objects created since the last step have had Start, as they would before any input. It should catch exceptions, log them with Debug.LogException as the engine's console does, and return true so the script keeps going. I split the parsing into its own Command method so the wrapper stays small.

Tests should pin down a few things. During the first flow, clicking Map_Ranking reports "under mask_4: Map_Ranking" and opens no RankPopup. On the first coupon visit, Next reports "under guide_root: Next", while the guided sale item itself can still be clicked. Leaving the coupon scene while the guide shows should leave no guide_root behind and keep the map tappable. Tapping buildings by name after a drag should still work.